A few spots in the offline data-access code are cluttered. They declare locals ahead of a try block that only ever use them inside it, and the demo-mode path casts the same COM object to ULDCreator on every call. This is a readability cleanup. Each variable should live only where it is used, read plainly, and behave exactly as it does today.

In the demo-mode branch, singleDbSupporter is declared as NewDbSupporter before the try and assigned only inside it. InitArticleStructureGenerator does the same with articleStructureGenerator. Neither variable is touched in the catch or after the try, so the early declaration only widens the scope. In the code that sends a luminaire, uldCreator is typed by var as ULDCreatorClass, and both CreateFromSafearray and SendToProject go through an explicit (ULDCreator) cast. That probably means those members are reachable through the interface and not the class.

I'll move both declarations into the try and use var. Closure capture stays the same. The StructureCreated lambda captures articleStructureGenerator, and that local is assigned once and never reassigned, so moving it into the try block changes nothing. For the COM object, I could keep var and the casts, or cast once into a second variable. Declaring uldCreator as ULDCreator and assigning it new ULDCreatorClass() is simpler, because the conversion happens once and both calls then go straight through the interface. The interop object and the two calls are the same, so behaviour should not change. The COM interop types are shared with other code, and I'm not editing them. A test would have to check that demo mode still sends Resource.DemoLuminaire and returns early, that the error message still appears when the search table can't be created, and that products still load once the structure is created.